In TextLocal, the code that writes a localised string onto a legacy Text or a TextMeshProUGUI stores the components in locals called "component" and "component2". These names make the Text-first, TMP-fallback logic harder to read. Rename them to say what they hold, with no change in behaviour.

The method gets a Text from the game object. If there is one, it assigns localisedString to it. Otherwise it looks up a TextMeshProUGUI and assigns the string there if that exists. The comment above says the legacy Text wins and an empty lookup result leaves the text unchanged. The logic is fine. The trouble is that "component" and "component2" do not say which component type each local holds, so a reader has to look back at the GetComponent call to follow the branch. I'll call them text and textMesh. A broader restructure, such as pulling out a helper or merging the two assignments, would be more churn than a readability fix needs.

This is a pure rename inside one scope. The order stays the same: Text first, TMP only when no Text is found. The null checks and the empty-result guard also stay as they are. The name text.text reads a little oddly, but the meaning is clear. Nothing outside the method refers to these locals, so no callers have to change. A test can pin down that a Text-only object gets the string, a TMP-only object gets the string, and an object with both updates only the Text. The expected behaviour is the same as today.